When a USB-to-serial port with a device id between 120 and 129 is present on an Ethernet link, isAvailableDeviceId still reports it as unavailable, even though getLowestDeviceId finds it. Callers therefore cannot check for or use such a port in the usual way. isAvailableDeviceId should return true for a USB-serial controller whose id the link has actually found.

Right now isAvailableDeviceId waits on waitForDeviceIdToBeAdded. Then it checks the id against a few fixed ranges, and in each range it tests that the passed controller has the matching implementation type and that the id is in _DeviceIdList. There is no USB-serial range. A comment even notes that 120 to 129 always give false. So a port that getLowestDeviceId has just returned fails the availability check.

I'll add a fifth branch for ids 120 to 129. It follows the BCD one: cast deviceType to MPosControllerUSBSerialImplementation, and the result is true only if that cast worked and _DeviceIdList holds the id. I'm not adding a looser check so it stays consistent with the other ranges. The old comment about the four ranges gets updated too. A test should open the hub with MPOS_DEVICE_USB_TO_SERIAL, get id 120 from getLowestDeviceId with a USB-serial controller, and then assert that isAvailableDeviceId(port, 120) is true.